The active incoming/outgoing transactions list for an authority's users disagrees with the dashboard counters. Today it leaves out every closed transaction, even this year's, so the list and the numbers beside it do not match. The list should hold what the counters count: everything past draft from this year, plus earlier transactions that are not closed and archived.

Today GetActiveInOutTransactions keeps only transactions that are neither Draft nor Closed. The authority filter checks the issuing AuthorityCode or any TransactionAuthorities entry. Results are ordered by TransactionDate, newest first. That status rule is probably not the rule behind the dashboard counters; I still need to check the counter queries to confirm. As I understand the counters, they count non-draft transactions dated this year whatever their status, and only drop older ones once they are ClosedAndArchived. So a transaction closed this year shows in the count but not in the list.

I will keep the Draft exclusion as a separate filter. I will add a second filter: the transaction's year equals the current year, or its status is not ClosedAndArchived. I will read the year from DateTime.UtcNow once into a local, so the query compares against a parameter instead of a clock call. One edge case: earlier-year transactions in the plain Closed status now appear, which I must confirm against the counters. Another is the UTC year boundary against local dates around New Year. A test should show three things: a closed transaction from this year is listed, an archived one from an earlier year is not, and the list length equals the counter.